In both humidity-ratio calculation classes, the molar mass ratio of water to dry air is held in a constant named just `x`. That single letter is easy to mix up with the humidity ratio values `xoa`, `xea` and `xsa` that sit beside it. The constant should have a descriptive name so the formula reads clearly. The name should be the same in both classes, since they must stay consistent, and no calculated result may change.

Today each class declares a private const float `x` with value 0.62198. It is used in the vapour-pressure-to-humidity-ratio formula, where `xoa` comes from `x` times the partial vapour pressure divided by `P` minus that pressure. The humidity ratios are also named `x`-something, so the bare `x` looks like one of them rather than the molar mass ratio. The doc comment in this file explains it, but the formula line itself does not. A rename to `molarMassRatio` fixes that without changing the value or the arithmetic. I prefer that over inlining 0.62198, because the named constant keeps the meaning next to the number.

A comment in this file says the saturation-pressure fit is shared with Humidification and that both classes must change together. So I rename the constant in the other class as well and update its single `xoa` line. The constant is private, so nothing outside these classes can refer to it. Still, each class probably needs a quick search for any other use of `x`. A regression test should pin `xoa` for a fixed temperature and humidity, and it should match what the code gives before the rename.